The EDE parser keeps its separator and comment character in private fields with meaningless names (iv and iu). Anyone reading the constructor, the CommentChar and Separator properties, or the line-splitting loop has to trace back to work out which byte is which. The fields should have descriptive names so the parser is readable. Behaviour must not change.

Right now the constructor sets iv to ';' (written as '\x003B') and iu to '#'. CommentChar reads and writes iu, and Separator reads and writes iv. The field-splitting loop ends a field when currentChar == iv while outside quotes. None of this says which field is the separator and which is the comment character, so a reader has to cross-check against the property names each time. I'll rename them to m_separator and m_commentChar. That matches the m_ convention already used by m_state and m_doc. The fix is a rename only. I'm not restructuring the properties or changing the default values.

Every use inside the class has to change together: the declarations, the constructor assignments, both property accessors, and the comparison in the splitting loop. Because the fields are private, nothing outside the class can be affected. I'll still check the rest of the file for other references to iu or iv, such as the LIMITED_RESOURCES peek in ParseHeader and the separator auto-detection. I'm leaving iw alone for now, and the existing comments about CommentChar's limited reach stay as they are. A test should confirm the defaults are still ';' and '#' through the properties, and that a quoted field containing the separator still parses as one field.